The Galvodex dialogs (free limit reached, open premium content, register new account) do not reliably know which lexikon they were opened for. The purchase callback can therefore report a stale or empty id. On the free-limit dialog, every button that reaches the purchase branch starts a purchase, so dismissing it also launches one. Premium content opened as a related scene loses the extra argument the caller passed. The critical update, common update and update-failed dialogs never get their texts refreshed along with the other dialogs. All of these should behave correctly.

Each of the three Galvodex show methods calls SetupMessages only inside a conditional block, and then shows the dialog. None of them tells the dialog which lexikon it belongs to. The confirm handler for galvodexFreeLimitReachedDialog later reads GetLexikonId() and passes it to AppCallback("PURCHASE", ...). That value is whatever was last stored, so it may be empty or belong to an earlier request. I'll call SetLexikonId(lexikonId) in all three show methods. I'll place it after the conditional setup block so it runs every time the dialog is shown, not only on first setup. The dialog already keeps its own id, so I won't add another field to the manager.

In the free-limit handler, the else branch fires AppCallback("PURCHASE") for any button that gets there. A cancel or close press ends up starting a purchase. I'll check for kConstants.WDIALOG_YESBUTTON explicitly and hide the dialog for any other button. That way only an explicit confirmation triggers the callback.

For the premium-open confirmation in SceneOpenMode.Related, premiumOpenParams[0] is cast to RelatedStruct and passed to k.events.DoExecuteRelated. Anything after it in the array is dropped. I'll pass premiumOpenParams[1] as a string when the array has more than one element, and string.Empty otherwise, so older callers that pass only the struct keep working. The `as string` cast also means a non-string second element becomes null rather than throwing. I still need to look at the DoExecuteRelated signature to make sure it accepts a second string argument, and at how it treats null.

In the method that refreshes dialog messages, I'll add SetupMessages calls for criticalUpdateDialog, commonUpdateDialog and updateFailedDialog. Each one is guarded by a null check, since these dialogs may not be assigned in every configuration. The matching WDIALOG_* constants need to exist in kConstants, which probably means a change there too.

Tests should check four things. First, opening each of the three Galvodex dialogs with a given lexikonId makes GetLexikonId() return that id, even when the dialog was set up earlier with a different one. Second, on the free-limit dialog a non-yes button hides it without calling the purchase callback, while yes still calls it. Third, a Related open with one param and with two params reaches DoExecuteRelated with string.Empty and with the string respectively. Fourth, refreshing messages works when the update dialogs are unassigned.